When a request fails, the error path reads the body as text and then parses that text into JSON a second time inside the error parser. Any parse exception there is swallowed. The response has probably already been read into a JSON object earlier in the same method. Parsing twice wastes work, and the error fields could come from a different view of the body than the rest of the method uses. I want failure parsing to use the object that was already read. Error, ErrorType and ErrorDetails should otherwise come out the same as today.

On a non-success status, the response method builds a fresh TResult with the status code and request ID. It reads the body as a string and calls TryParseErrorFrom with the reason phrase and that string. The extension then calls JObject.Parse on the string inside an empty catch, so body is null for non-JSON text. It checks for "response.error", then a top-level "error". Otherwise it falls back to the status text. A jsonObject is already in scope at the call site, probably read from the content before the status check. That means the body is parsed twice.

I'll pass that jsonObject into TryParseErrorFrom as a new parameter and drop the internal parse and its catch. I'm not keeping an optional fallback parse, because that would leave two sources of truth. The new contract is that the object is never null and is empty when the text isn't a JSON object. So I can drop the null-conditional on SelectToken and the null check before TryGetStringValue. ErrorDetails still gets the raw text. This means the code that produces jsonObject must really yield an empty JObject rather than null for non-JSON or empty bodies. I need to confirm that, or these calls will throw. TryParseErrorFrom is public, so any other callers need a look too, since they now have to supply the object.

Tests should cover four cases. A register-style failure body fills the code and message. A token-style body fills error and error_description. A plain-text or empty body leaves an empty object, falls back to the status text, and doesn't throw. ErrorDetails holds the raw text in every case.